The winMain test class keeps spelling out the same plumbing inline. Reading the list box's entries takes a cast over its Items every time, and checking preset files means one ReadAllText/Path.Combine call per file. Sometimes this is written as several separate asserts and sometimes as a hand-built array or a Select. The assertions are hard to scan, and the same check is written three different ways. I want each assertion to read as "these are the list entries" or "these are the contents of these files in this folder." Test behaviour must stay the same.

In these tests, every check of the preset list calls List(form).Items.Cast(Of String)() and compares the result against an array literal. Every check of files on disk builds the values by hand. The update test makes a two-element array of File.ReadAllText(Path.Combine(dir, ...)) calls. The overwrite test has three separate Assert.Equal lines, one per file. The apply test runs a Select over an array of file names against Config. It is the same idea written three ways, and each line is long enough that the file names and expected values get lost.

The cause is that the test class has no small helpers for its two most common observations. It already has List(form) for getting the ListBox and Click for driving dialogs. The natural fit is two more private functions beside List. One takes the form and returns the list items as a String array. The other takes a directory and a ParamArray of file names and returns their texts in the order given.

I return arrays through ToArray rather than leaving lazy IEnumerables. Assert.Equal then compares two concrete arrays, and the files are read at the moment the helper is called, not later when xUnit enumerates. That matters in the apply test: the game process writes into Config, and the read should happen exactly where the assertion sits. A ParamArray keeps the call sites short and puts the file names next to the expected values in the same order. I keep the directory as a parameter and don't hard-code Config or a preset folder, because both are used.

I considered keeping separate asserts per file in the overwrite test, since a failure there names the one file that differs. One array comparison still shows the index of the mismatch, and the expected-array style is what the other tests already use. So I fold the three lines into one and accept a slightly less direct failure message.

Edge cases are small. Order matters: the helper has to keep the order of the names passed in, and Select with ToArray does that. A missing file still throws from ReadAllText, as the inline code did, so a test where the update failed to copy a file still fails. Items must keep the list box's order, which Cast preserves, so the sorted order checks (" CTF" before " Duel" before NewPreset) still mean the same thing. I also need to make sure the name Items doesn't clash with anything inside the test class. It's only called as Items(form), and the ListBox's own Items property is reached through List(form), so there is no conflict.

No production code changes. The helpers are probably worth putting right after List, where the other accessors live. Validation is the existing suite: the startup listing, update, overwrite, delete and apply tests should pass unchanged. If one failed after this, the helper would be at fault, not winMain, so I check each replaced assertion keeps the same expected values and the same directory.